The operating-system widget leaves some computers out. Active Windows assets whose OS code has no entry in the OS lookup table (or no OS code at all) are missing from the counts, so the widget's totals are lower than the real number of active Windows machines. The widget should count every active Windows asset and show unrecognised ones as their own entry, sorted last.

Also, clicking an operating-system entry can lead to a broken report link depending on which folder the widget page is served from. That link should open the report from the site root, as the "not scanned" link already does.

The dataset query groups active Windows assets (Assettype = -1, State = 1) by service pack and by COALESCE(tsysOS.OSname, '0'). The inner subquery joins tsysOS with an INNER JOIN, though. Any asset whose OScode has no matching tsysOS row, including a null OScode, is dropped before grouping. The COALESCE to '0' in the GROUP BY therefore never applies. The outer query already expects unmatched codes: it falls back to 'Win ' + OS for the name, 'seven10.png' for the image and 9999 for the sort order. Those fallbacks can only take effect if unmatched rows reach it. So I make the inner join to tsysOS a LEFT OUTER JOIN and leave everything else in the query alone. Unmatched assets then fall into one group per service pack under the '0' name. Their OS value is MAX(COALESCE(OScode, '0')), so several unknown codes within one service pack merge into a single row carrying the largest code. I think that is acceptable for a summary widget. Those rows sort last through the 9999 fallback.

The second problem is the per-OS link. The not-scanned branch builds its href with GARTATRO.General.PathPrefix(). The normal branch writes a relative "report.aspx?…" href, which resolves against the folder of whatever page hosts the widget. I write PathPrefix() in front of "report.aspx" so both branches build their href the same way. The query string, with det=Web50GetOSSP, the encoded title and @OS, stays exactly as it is.

For tests, I want an active asset with an OScode missing from tsysOS, and another with a null OScode. Both should now show up in a total with the 'Win ' name fallback and the default image, listed after the known systems. I also want to check that every OS link's href starts with the PathPrefix value, whatever folder the widget page is rendered from.